The main window is too big. It opens at a client size of 1250×960, and on common laptop screens its bottom and right edges fall off-screen. The anonymization section at the bottom suffers most: the grid and the Listele, Anonimleştir and Excel buttons can't be reached without moving the window. Scaling also seems off when the app runs under Mono. The anonymization section should be compacted so the whole main window, including the personnel data area above it, fits a noticeably smaller screen. All filters, date ranges, buttons and the result grid must stay usable.

Right now the anonymization user control is laid out for a 1232×520 area. Its top filter row places the firm, company and anonymous-status dropdowns at widths of 200, 200 and 170, ending near x=835. The date rows use 130-pixel labels and 130-pixel pickers. The three action buttons run from 850 out to 1170. The grid is 1216×376. The control also declares its own AutoScaleMode of Font with AutoScaleDimensions of 6×13, even though the hosting MainForm already declares the same. That gives two scaling containers nested inside each other. Under Mono this probably lets the control's children be scaled more than once, which would make an already large layout spill further.

The root cause is simply the absolute sizes. The main form stacks the personnel data control (1232 wide) above this control (1232×520), so it needs a 1250×960 client area. To shrink the window, both hosted controls have to get narrower and shorter, and the main form has to follow.

I will keep the same absolute-position designer layout and tighten it. I won't switch to a TableLayoutPanel or to anchoring, because every other screen in the project uses fixed coordinates. A structural rewrite would also make this a much larger change to review. Each row gets a little narrower. The filter dropdowns become 180, 180 and 150. The date labels become 120. The pickers become 115, with a 5-pixel gap between the begin and end pickers and between a label and its picker. The second date column's label moves to 380. The Listele and Anonimleştir buttons shrink to 100 and all three buttons move left so the Excel button ends at 1050. The grid becomes 1048×326 and the control 1064×470. The vertical gap between the grid height and the control height stays at 144, so the grid's top offset doesn't need to move. For scaling, I will set the control's AutoScaleMode to Inherit and drop its own AutoScaleDimensions. The form's Font scaling then becomes the single source of truth, and the control stops scaling itself a second time.

The main form needs matching edits. The personnel control becomes 1064×370. The anonymization control moves up to y=410 and takes its new size. The client size becomes 1080×880. The configuration button moves to x=930 so it still sits at the top-right edge. Inside the personnel control, the grid narrows to 560×320, and the date and description fields move left to match. Separately, the configuration code needs to drop Mono's cached configuration before it reads AppSettings again. Otherwise values just saved in the configuration screen aren't picked up. That fix doesn't touch this layout, but it ships with the same Mono work.

There are edge cases to watch. The Turkish label texts, such as "Anonimleştirme Tarihi", have to still fit in 120 pixels at the default font. The company and anonymous-status dropdowns now start within a few pixels of where their labels end. I need to check that the labels don't visually collide with the dropdowns on either runtime. Dropping to 115 could clip the displayed date format in the pickers, so that needs a look too.

There are no unit tests for designer layouts, so verification is geometric and visual. I will check that every child's right edge stays inside 1064 and that no two pickers overlap. The grid's bottom should sit inside 470. The two stacked controls should end at exactly 880, matching the client height. Then I will open the form on both .NET and Mono at 100% scaling and confirm everything is reachable without scrolling.